With a database connected, a sample whose type code is WQS or whose matrix code is WQM should be flagged with error 69 in both columns. The current test only checks that a reference row is removed when handlers are re-added, not what users see.

Right now the database test adds a made-up "WQ" row to rt_sample_type and calls efd.CustomHandler.AddDataHandlers(efd) a second time. It then asserts that the row is gone. The processor never adds a reference row and re-binds the handlers afterwards, so the test exercises an artificial sequence. It also says nothing about whether a sample row using a WQX value is refused. The check tests now pin the other side: with no database, "WQS" in sample_type_code gives no codes, so the WQX values stay.

I'll rewrite the test to go through Sample_v5. It adds "S-9", sets sample_type_code to "WQS" and sample_matrix_code to "WQM", and expects exactly Err69 from Codes on each column. That covers both reference lists the handler probably prunes, not only the sample type. I keep the assertion that "N" still exists in rt_sample_type, so the test fails if pruning empties the whole table instead of removing only the WQX entries.